Native WebDriver sessions against a physical iOS device fail today: when the Calabash iOS orchestrator is asked for an automation driver, it throws NotSupportedException saying native sessions need the driver of the in-app test server. So nobody can find or tap native elements on a device through WebDriver. The orchestrator should hand back a working driver that talks to the app's in-app test server on the port forwarded when the app was launched. Then a session can locate a button by XPath, tap it, and read back a label's text.

Right now the orchestrator's CreateAutomationDriver ignores its arguments and throws NotSupportedException, with a comment saying the in-app test server's driver (FrankAutomationDriver) is not in the build yet. Every native iOS session therefore stops at the point where the player needs a driver. Now that the driver is available, the method can build it. It gets the end point from applicationDetails. LaunchApp forwards the test server's port once the app runs and should record that under EndPointType.Native in the details' EndPoints. The method wraps that end point in a FranklyHttpDriver and passes it to a FrankAutomationDriver together with the orchestrator's widgetClassFactory.

I use the end point that LaunchApp already forwarded. I do not forward a port again inside CreateAutomationDriver. That keeps port forwarding in one place, and it keeps the method synchronous, as its signature requires. A null applicationDetails gets an ArgumentNullException. EndPoints is cast to EndPointDetails and indexed by EndPointType.Native. If LaunchApp never recorded that entry, the lookup fails, and probably that is the right thing, since no driver can work without the forwarded port. I still need to check that LaunchApp records the entry under exactly that key.

The test should cover the whole path and not just object construction. It starts a DeviceStandIn that plays the role of usbmuxd and then its test server. It gets the single device from DeviceProvider and forwards Orchestrator.TestServerPort, as LaunchApp would, and asks the orchestrator for the driver. The driver goes into a Player and the AutomationDriverInterpreter with the XPath strategy. The test finds //UIButton[@marked='OK'], clicks it, and asserts that //UILabel[@marked='status'] reads "OK tapped". That proves the forwarded port reaches the server and that find, tap and text all go through the interpreter.